When a herbivore's Intelligence lets me choose which of my species gets fed, moving the mouse over a species immediately selects it and feeds it. With two or more eligible herbivores, just sliding the pointer across one on the way to another commits the wrong choice and spends the card. Passing the pointer over a species should only highlight it. The species I actually click should be the one fed. This is a misfire that the player cannot undo, and it makes the choice unreliable with a mouse.

In the handler that runs when the pointer enters a species, a true CanSelectForIntelligence() makes it call SelectSpeciesForOmnvioreIntelligence() straight away and return. Hover is treated as the selection. That is probably meant for touch input, where there is no separate hover event. With a mouse it means the first eligible species the cursor touches is fed. When there is only one herbivore the outcome is the same either way, which is probably why nobody noticed.

My fix is to branch on Input.mousePresent. With a mouse, hovering only calls Species.UpdateGlowOnBadge(GlowState.Selected, true), so the species is marked, and the click path does the selection. Without a mouse I keep the immediate selection so touch play still works. I could remove the hover selection altogether, but that might break touch devices, which rely on the pointer-enter path. I still need to confirm that the click path really calls the intelligence selection when CanSelectForIntelligence() holds. I also need to check that the glow is cleared when the pointer leaves the species.

For tests, I'm adding a species-count parameter to StartHerbivoreIntelligence so I can set up two identical Intelligence herbivores. The existing single-species test should also check that the hand drops to one card. The new test should check that the status is Status_Select_Herbivore. It then hovers p1.s1 and checks that the hand still holds two cards. Finally it clicks p1.s2 and checks that only p1.s2 gained 2 food while p1.s1 stays at 0, with one card spent.